The scenes and prefabs that the start code builds have no animator controllers. Code that waits on animations therefore never moves on: the results screen stays locked after a match, and the tutorial's deploy step and its pointer stall. These screens need the same state lengths, triggers and clip events the game declares, so that matches, the tutorial and reward screens can be played through from start to end.

Right now the lobby UI builder finishes with WirePrefabs(ui), and two kinds of prefab factory exist. Prefab(name, components) registers a FrameLoop.Assets entry that creates a RectTransform object holding the given components. The TutorialHLArrow asset is made the same way, with TutorialHLArrow and TweenToPosition. Animator fields on these objects get no controller, so no clip events fire. Methods like OnRevealComplete and AnimationEventAllowContinueTap never run, and flags like _canContinue probably never become true. The new Animations table declares each controller's states, triggers and events, and Animations.Wire attaches them to what the builders produce.

I'm wrapping both asset factories in Animations.Wire, so every instantiation comes out wired and no caller has to remember to do it. After WirePrefabs I also call Wire on the whole UI tree, so children built directly in the scene get covered as well. The battle HUD builder needs the same treatment, along with assigning the tutorial's CommandTutorialIndicator. Wiring twice must be harmless, because prefabs made through Prefab may also sit under ui. I still need to check how Wire behaves there. Tests should cover two flows. In the tutorial match, the deploy step passes after the HUD reveal and the pointer animates. In a ranked match, the results screen reaches _canContinue after each animation and quits to the main menu, with no exceptions and no AnimationEvent errors logged.